The league award dialog no longer fits the setting object and award view it depends on. The setting and the award views it fills have been given shorter, consistent names for their fields and properties, and the league award dialog still uses the old ones, so it no longer builds. The dialog should read the same setting data and drive both award views through their current names. What it shows, and the way the amounts count up from zero, must not change.

Setup reads the rank and then forwards the setting's award type, two award values, brand, car info and reward callback to SetAward, SetCarInfo and SetRewardEvent. SetAward and the two roll-up handlers write to the award views' lowercase awardType and value members. The setting now exposes awardType, awardAmount, glory, title, description and callback, and the award views expose Type and Value. GloryUpDialog and the DailyRankController call sites are moving to the same vocabulary, so I follow it here rather than keeping old aliases on the setting or view. I map each old field to its new counterpart by the role it plays in the call: awardAmount becomes the currency value, glory the glory value, and title and description go to SetCarInfo's brand and carInfo parameters.

Behaviour should stay exactly as it is. SetAward stores the final currency and glory and zeroes both views. The second view is always forced to AwardType.Glory. OnCurrencyUpdate and OnGloryUpdate push the rolling numbers into Value. The comment that still mentions e.awardType1 is stale and could be updated. DailyRankController now fills carScore twice, and I should check whether LeagueAwardDialog reads it at all. A test should set up the dialog with known amounts and check three things: both views start at 0, view 2 is typed Glory, and the roll-up ends at the given currency and glory.